PVP matching still carries debug-only behaviour that should not ship. Passing goDirectBattle to StartMatching makes the game skip the menu as soon as the other player's view IDs arrive. It then jumps straight into a battle with a hard-coded stage and mission. Turning on DebugGUI draws a state and stage-ID label over the screen. I want matching to always go through the normal menu flow, with no debug overlay, and with no leftover state kept only for that overlay. Existing callers and scene settings must keep compiling and loading unchanged.

Today StartMatching stores its goDirectBattle argument in m_GoDirectBattle. When the other side's view IDs come in, the receiving RPC fills m_OtherViewIDs and sets m_IsReceiveViewID. If the flag is set and isConnected() is true, it also clears the flag, writes PVP, stage 1 and mission 1 into BattleSetting.instance, and calls Application.LoadLevel("BattleCommon"). That is a debug start that bypasses whatever the menu would normally choose. Separately, SendPVPStageId and RecvStageId keep m_MyStageId and m_OtherStageId. The only reader of those two fields is OnGUI, which draws a label with the match state, peer type, connection status and both stage IDs whenever DebugGUI is true.

The need is to strip these debug paths so that a match always goes back to the menu, which polls isConnected(). There should be no code path left that can load a battle with fixed IDs. I am removing the direct-battle block, the m_GoDirectBattle field, both stage-ID fields with their writes and resets, and the whole OnGUI method. RecvStageId keeps its real work. On the client it still sets BattleManager.StageId, and the rest of that method is left as it is. SendPVPStageId still sends the RPC to the other side, so the stage handshake itself is unaffected.

I could drop the goDirectBattle parameter and the DebugGUI field too, and that would be tidier. But StartMatching is public and callers probably pass the bool. DebugGUI is a public serialized field that may be set in scenes or prefabs, or referenced from other scripts. Removing either would ripple into code and assets for no behavioural gain. So I keep both signatures and say in comments that the parameter is unused and that no label is drawn. That way nobody expects them to do anything. This matches the cleanup in the web view class, where SetUrl, SetLocalUrl, OpenView and CloseView stay but no longer hold state.

On edge cases: any caller that passes true and counts on the automatic scene load will now just sit in the menu until it polls isConnected(). I still need to search the callers to confirm that only debug entry points passed true, and that none of them has no polling path to fall back on. ResetState still clears the view-ID lists, the view-ID work array, both receive flags and m_SyncWait. Dropping the stage-ID resets changes nothing, because nothing else reads those fields.

Nothing else in this class depends on the removed fields. Any inspector or tooling that reads DebugGUI will still find the field, though it now has no effect. The stage ID the client sees still arrives through BattleManager.StageId, and that remains the real source. I will check that no other code reaches into this manager expecting an on-screen debug label.

A test should confirm a few things. StartMatching(true) followed by receiving view IDs while connected must not change BattleSetting or load a scene, and must behave the same as StartMatching(false). RecvStageId on a client must still set BattleManager.StageId. SendPVPStageId must still issue the RPC. With DebugGUI set to true, nothing should be drawn. ResetState should still leave the view-ID lists empty and both receive flags false.